Leaving a level, for example by winning it with the H‑O‑P cheat, while certain things are still in it has side effects. An uncut wire with the eye, the special bubble, or a piece maker can spawn a broken eye, a hole or pieces as the scene unloads, complete objectives, or throw. Unloading a level should be quiet: nothing is spawned into the next scene, no objective advances, and nothing throws.

The level tests build a scene, play it, and check behaviour while it runs. None of them checks what happens when the level unloads with its objects still alive. My guess is that PelicanWireCut, SpecialBubble and BlowingUp do their work from a teardown callback such as OnDestroy. That callback also fires on scene unload, so leaving a level can look the same as a real cut, pop or blast. I still need to check each script. The cleanest fix is for each script to tell real destruction apart from unloading and do nothing on unload. Clearing the spawned leftovers afterwards would hide the problem and would still let objectives advance or exceptions reach the log.

To pin this down, I use the helper World.Leave. It wins the level by cheat, asserts that "overworld" is active, and asserts that the log has no "Exception". In the pelican test I turn the level lambda into a reusable Action. I build the level, leave it, and assert there is no "broken eye". Then I build it again for the existing checks. For the lung test I make a small level with a "left bubble" carrying SpecialBubble and the "hole" asset loaded, leave it, and assert there is no "hole". The world test leaves with a copy of the BlowingUp object still in place and asserts that no pieces appear.